The loopback peer servers that the communication tests stand up, along with their port picking, request handler and NetMQ context release, are all private to one test class. The next round of tests needs the same servers for every endpoint the providers use, and should not copy that code. Once a second class opens NetMQ sockets, each class releasing the shared NetMQ context on its own is also a risk. The test servers and the NetMQ cleanup should be shared by every test class that talks over NetMQ, and the communication tests should keep passing unchanged.

Today CommunicationTests holds everything needed to stand up a peer. FreePort opens a TcpListener on loopback port 0 to find a free port. Address turns a port into a tcp URL on 127.0.0.1. A private Handler adapts a lambda to IPublishRequestHanlder. Serve and ServeStream build QueryServiceEndPoint and StreamableQueryServiceEndPoint and push their Dispose onto a cleanup list, which the class's Dispose runs in reverse. The class also declares ExpandoTypeProvider for the JSON selectors and takes NetMQCleanup as an IClassFixture, which calls NetMQConfig.Cleanup(false) once the class finishes.

The provider tests I am about to write need exactly these pieces, and more of them: servers for every endpoint the providers need, configured as the EnvironmentManager templates do. Copying the helpers would leave two drifting versions. The class fixture is the larger worry. NetMQConfig.Cleanup releases the process-wide context. If two classes each own that cleanup and xUnit runs them in parallel, whichever finishes first probably tears the context out from under the other.

So I move the helpers into a shared Peers class that owns the reverse-order cleanup list, exposes Add for extra teardown, and provides Serve and ServeStream as instance methods. FreePort and Address become public statics. With a `using static` on Peers, the remaining calls in the test file stay short. Handler and ExpandoTypeProvider become top-level types beside it. NetMQCleanup moves there too, and is now wired through a CollectionDefinition named "NetMQ" with ICollectionFixture, so every class in that collection runs one at a time and the context is released once, after the last of them. CommunicationTests joins with [Collection("NetMQ")] and keeps a Peers instance whose Dispose it forwards. Its cleanup.Add calls become peers.Add, and Serve and ServeStream become peers.Serve and peers.ServeStream. I prefer a plain composed object to a base class because the provider fixture can then hold its own Peers without inheriting test-class concerns.

Handler grows a little while I am here. It remembers the requester's identity in ProcessMessage, and it carries a Server property that Serve sets once the endpoint exists. A Push method can then send an extra message back to that requester through SendMessageToClient. This only makes sense from inside the answer, on the server's thread, and only for handlers that go through Serve. ServeStream hands its handler to a streaming endpoint, so Push is not for those handlers. Serve keeps the lambda overload and gains one that takes a ready Handler, so a caller can hold on to the handler and push through it.

The order-entry test leaves this class. Its TcpClient probe, along with FreePort's TcpListener, is why System.Net.Sockets was imported here. Order execution belongs with the provider-level coverage, so it probably gets exercised again in the new provider tests, but I still need to check that it is covered there rather than dropped. The unused imports go with the helpers: the custom type providers namespace, System.Net, System.Net.Sockets, Client.Communication.Sockets and NetMQ.

As a test, the existing CommunicationTests must pass unchanged in behaviour: the config query and its backup failover, logon through the managers, the mismatched-key pull and timeout, the streaming subscriptions, and the JSON and market-data queries. The run must also finish with the test host exiting, which shows the collection-level cleanup still fires. Running this class together with the new provider class should show no cross-class interference, since both sit in the one collection.